The MisPos.dll payment call declares its return value as a StringBuilder, so the interop layer tries to marshal a native char* back as a managed StringBuilder. That return marshalling is unreliable and can break or corrupt the reply of every 惠然 payment transaction. The reply should come back as a correct ANSI string, and an empty reply should not crash.

Right now MyMisPos is declared to return StringBuilder. The call site assigns that result straight to str_output and then reads ret from it, and the comment there says the returned StringBuilder replaces the preallocated buffer. StringBuilder is a poor return type for P/Invoke. The marshaller has to guess how to convert the native pointer and who owns that memory, and it probably tries to free a buffer the DLL still owns. The fix is to declare the function as returning IntPtr and convert the pointer myself with Marshal.PtrToStringAnsi, which copies the text and leaves the native memory alone. Changing the return type to string would make the marshaller free the memory the same way, so IntPtr is the better choice.

PtrToStringAnsi returns null for a null pointer, so I fall back to string.Empty. I keep str_output as a StringBuilder so the rest of the method does not change. The other MisPos wrapper has the same declaration and call pattern, so it gets the same treatment. A test should check that a normal reply comes through intact and that a null return gives an empty string and no exception.